The private field in SoccerPlayerInFieldStateMachine that holds the chosen move/idle animation variant has a misspelled name (a letter is missing from "Idle"). This makes the code harder to read and search. It should be spelled consistently with the related animator parameter name field.

The state machine behaviour keeps an integer field, _movedleAnimationTypeValue, that UpdateAnimationTypeValue fills with Random.Range(0, 2). Because the int overload excludes the upper bound, the value is 0 or 1. UpdateAnimation then passes that integer to the animator under the parameter named by _moveIdleAnimationTypeName ("MoveStateAnimationType") and logs it. Everything works. The only problem is the field name: it drops the "I" of "Idle", so it doesn't line up with its sibling _moveIdleAnimationTypeName. Anyone grepping for "moveIdle" will miss it.

I'm renaming the field to _moveIdleAnimationTypeValue at its declaration and at its three uses: the SetInteger call, the Debug.Log concatenation and the random assignment. The field is private, so nothing outside the class can reference it. It isn't serialized, so no Unity asset data depends on the old name. The animator parameter string stays as "MoveStateAnimationType", so the animator controller needs no edits. Behaviour is unchanged, which leaves nothing new for a test to pin beyond the class compiling and still setting 0 or 1.